Merging a group into a layer currently gives the destination a "mask" bitmap even when the source layer has no mask. Separately, undoing a later edit on the source layer misbehaves once a merge record sits in its history. A merge should copy only the channels the source really has, and undo should replay the source's history correctly past the merge.

In the merge path, the code calls GetRenderTexture(src.id, "mask") without checking anything first. Probably that call creates or returns a texture even when the source has no mask bitmap, so the destination always gets a mask through RestoreSnapshot. I plan to check GetBitmap(src, "mask") first and only fetch the render texture when that bitmap exists. The fix stays in the merge path, and I leave GetRenderTexture alone, since other callers probably depend on its current behaviour.

The history replay logic skips layer-structure commands such as RemoveLayer, ChageLayerGroupAndOrder and DuplicateLayer when it looks for a channel's start record. MergeGroup is not in that list, so a merge record can be treated as the start of the source's channel and break undo. I will add it to the exclusion. The test should add two paint layers, merge 1 into 2, and assert that layer 2 has no "mask" bitmap. Then it should clear a channel on layer 1, call UpdateHistory back to the post-merge position, and check that HistoryPos lands there.